Brewing progress is tracked with one timestamp shared by every coffeepot of this block type. When several pots brew at once, each pot's update resets the shared clock, so the others see almost no elapsed time and brew far too slowly, or they get credited with the wrong gap. Each pot should advance by its own elapsed time, no matter how many pots exist. A related problem: the active-slot temperature sync sets coffee temperature on a held container even when that container took no coffee from the pot. It should only touch containers that actually gained coffee.

Today the brew step reads and writes the `lastUpdate` field on the Coffeepot block. The doc comment on that field already admits the flaw: the block instance is shared, so every pot of this type uses the same timestamp. The first call after load seeds it with `now`. Each later call computes `now - lastUpdate.Value`, clamps the result to between zero and `recipe.Duration - quality`, then overwrites the field. With two pots brewing, pot A's update resets the clock, and pot B then measures only the time since A's update instead of the time since its own last update. So progress is split between the pots, and neither brews at the right rate.

The per-pot data already lives in stack attributes: crafting time, crafting quality and current recipe. The timestamp belongs there too, under a new attribute key. I read it with `TryGetDouble` and fall back to `now`, which keeps the existing rule that a pot's first call counts as zero elapsed time. Then I write `now` back after computing the elapsed time. I am not moving the field into a block entity, because this logic works on `potStack`. The stack is what travels with the pot, and it is also what the other brew state uses. I am leaving the old field in place but changing its doc comment to say brewing no longer uses it. Removing it would require checking `OnLoaded` and any other reader first.

Several other spots need to change with it. When a new recipe is started (the code that calls `SetCurrentRecipe`, resets quality and sets the crafting time), I remove the stored timestamp, so a stale value from a previous brew cannot add a large gap to the new one. The clamp would limit that gap anyway, but starting fresh is cleaner. There is also a list of attribute keys that already holds the three brewing attributes; its purpose is probably to ignore brewing state when comparing or stacking items. The new key has to join that list, or pots whose only difference is this timestamp will stop matching.

The active-slot sync is a separate bug. After an interaction it currently applies the pot's coffee temperature to whatever container is in the active slot. I add a guard that compares the coffee amount in the held container before and after. It returns early unless the amount strictly increased. A small helper reads the content through `BlockLiquidContainerBase.GetContent`, checks `IsCoffeePortion`, and returns the stack size, or zero for non-containers, null stacks or non-coffee content.

A test should brew two pots in alternation and check that each pot's progress equals its own elapsed time, capped by `Duration - quality`. It should check that a fresh pot gains zero on its first tick. It should also check that restarting a recipe clears the stored timestamp. For the sync, a container whose coffee amount is unchanged, or one holding a non-coffee liquid, must keep its temperature.